The billing and deposit test class only checks a few screens: bulk billing closing and its release, the billing list, and bulk deposit slips. Many other screens have no tests. These include one-off closing, bulk and individual invoice issuing, the billing detail, deposit allocation, individual deposits on a project, and the deposit slip list. The rules for the closing date and the allocation amount are also untested. Please add server-backed tests for these flows and rules, so that regressions in closing, issuing, allocation and deposit behaviour are caught. The tests must not disturb one another or the existing tests.

The class already covers the bulk closing and release for customer 3, the billing list, and bulk deposit entry. The other screens in the billing and deposit areas have nothing. That covers one-off closing, both kinds of invoice issuing, the billing detail and allocations. It also covers project-based deposits and the deposit list. The pure model rules behind them are untested too: the billing closing date check and the allocation remainder and sign checks. I want one test per screen flow against the running server, plus plain unit checks of those rules.

The main difficulty is isolation. A closing is refused for a supplier when a later closing already exists. So a test that closes a shared supplier would clash with the existing test that closes customer 3 on 2033/01/31. For that reason every test that closes gets its own supplier. I make it a one-off supplier with a unique code built from a static counter bumped with Interlocked.Increment. I do not set the customer flag, because that would change how many rows the customer search returns for other tests. The bulk-issue test is the exception. Bulk issuing is driven by closing date and customer, so it reuses customer 3. It closes at 2032/06/30, earlier than the other test's date, so the two don't conflict.

To get invoices I build them the way the project-slip tests do. I create a project base, then fill an invoice header with a 10% tax. I run it through SlipTool.SetRegistData with SlipEnum.Type.invoice and post it. That gives me the base id and the invoice header id. Going through the same tool the screen uses keeps the saved shape realistic. Hand-writing a slip body would drift. For allocation, I post exactly the JSON body the screen sends. I post it twice, with two different amounts, to show that resaving replaces the allocation rather than adding to it.

A few service reads take their row limit from the WPF login information, which doesn't exist in tests. These are GetBillingSummariesByIdAsync and GetDepositDetailAsync. For those I call the same URL directly through ExcuteHttpClient with a limit of 0. For the billing detail, the expected figures follow the rule that this bill equals the previous bill, minus deposits, plus the invoice with tax. A fresh supplier has no previous bill, so I expect −4000 + 11000, and a payment amount of 4000. The deposit list test posts one individual deposit and one bulk deposit. It checks each method filter, then deletes the individual one and checks that only the bulk one remains.

The unit checks cover these rules. The closing date is required, giving E0001 with "請求締日". A date on or before the latest monthly closing gives E0125, and the day after passes. For allocation, the remainder is the total with tax, minus other deposits' allocations, minus this one. Over-allocating turns the font red when the alert flag is set. Setting the allocation to zero clears the selection. The sign check is a Theory: a positive invoice refuses a negative allocation, and a red slip (negative) refuses a positive one.

I need new usings for JObject, the enums, the condition models and SlipTool. I also extend the class summary to list the new screens and to explain the own-supplier rule. Each test should pin the observable result: list membership after closing, the issue flag, the summary id, the amounts and remainders, and the filter results. Exact sums are better than loose checks.